Several VCL class-reference types have hash-like names such as TDragControlObject.__n73db837562f393c6dbeb8a59. Every caller that compares against or subclasses these class references has to spell out that opaque name. They should have readable, predictable names that follow a Meta+ClassName convention, so that design-time code stays understandable and maintainable.

RegisterDesignDragObject returns early when the incoming DragObjectClass equals one of three built-in class references: TDragObject.DragObjectClass2.Instance, TBaseDragControlObject.__n119f0ad6848a1a06bf3aeb10.Instance, or TDragControlObject.__n73db837562f393c6dbeb8a59.Instance. I am giving the TDragControlObject class reference the readable name MetaTDragControlObject. Every reference has to move with it, or this unit stops compiling. In this file, that means the third comparison switches to TDragControlObject.MetaTDragControlObject.Instance. The early-return logic stays the same. The same class still gets filtered, and only the name changes.

The rename spreads across the project. Meta-class subclasses and their FClassParent assignments (TDragSprigs, TActionDragObject, TreeIntf's MetaClass) and RegisterDragControlClass all need updating. The same pass renames the TAction, TCustomAction, TCollection, TToolDockForm, TImageList and EComponentError class references. I am leaving TBaseDragControlObject's hashed name here alone for now. A build succeeding across all dependent assemblies is the real check. A test could confirm that registering TDragControlObject's class reference still adds no DragObjectGroup.